The property (Eiendom) form crashes or loses data in several situations. Double-clicking the contracts grid or the project transactions grid with no row selected throws an exception. Entering a contract code that does not exist crashes instead of being ignored. If saving fails when switching to another node, or when answering "Yes" to the save prompt on close, the form carries on as if the save worked, and pending edits are thrown away. Switching nodes also fails when the form has no map view. Saving a layout over an existing one does not update the layout the session treats as current. These should all be handled cleanly.

In gridavtaler_DoubleClick and gridprotrans_DoubleClick the code reads FirstSelectedRowNode.NodeRow straight away. When the user double-clicks empty space or a header, FirstSelectedRowNode is probably null, and that throws before the existing `dr != null` check can run. The simplest fix is to fall back to a null row when there is no selected node, so the existing guard covers both cases. I don't want to add a second early-return block when the check is already there.

In the contract-code validation the code runs GetDataTable looking up the description in mvndcon and then reads dt.Rows[0][0] whenever the result string is "OK". A code that doesn't exist still returns "OK" with zero rows, so the index throws. Adding `dt.Rows.Count > 0` to the condition makes an unknown code leave the row untouched rather than crash. Whatever the else path does with an unknown code still needs a look, to confirm the user gets sensible feedback.

Save handling is the more serious issue. The method that catches DatabaseException and general Exception shows the message and then falls through to `return true`, so the caller can never tell that the save failed. Each catch should return false. In the close path, the "Yes" branch calls SaveForm() and throws the result away. Assigning it to retval lets a failed save stop the window from closing, which the nearby comment already describes as the purpose of retval. I need to check that retval false really means "don't close" at the point where it is consumed. In the node-change handler, SaveFormChanges() is called and then ClearDataset() runs regardless, which wipes unsaved edits after a failed or cancelled save. I'll return early when it reports false. This assumes SaveFormChanges returns false for both Cancel and failure, which matches the close path I'm fixing. An early return does leave the form showing the old node, so whoever calls it may need to reselect in the tree. That is worth checking.

In that same handler the map refresh dereferences `map` with no check. The form can be built without a map, so I'll wrap the URL-or-markup logic in a `map != null` check rather than build a map on demand. I'm keeping the rule itself as it is: a "www" or "http" prefix goes to Url, and anything else goes to DocumentText.

When saving a layout overwrites an existing bruker_xml document, the code sets layid to nid but leaves EiendomUI.ht_currentlayoutid alone. Later lookups for that layout type therefore probably use a stale id. I'll set ht_currentlayoutid[s_laytype] = nid in that branch. I still need to confirm how the insert branch keeps that table up to date.

Tests should cover the following: a double-click on either grid with nothing selected does not throw; an unknown contract code leaves mvndcon_code and avtalenavn unchanged; a database error during save returns false; choosing Yes on close with a failing save keeps the form open; changing node after a failed save keeps the dataset intact; changing node works with no map; and after overwriting a layout, the current-layout table holds the overwritten document id.